Leaving a stage with Back does not clean up fully. The 2D ball objects stay in the scene, and the game-over panel stays alive, so reopening a stage can still show "Best". Leaving a stage should remove all of its leftover objects.

In Ball.OnDestroy the code calls Destroy(ball2D). That destroys only the component that ball2D refers to, not its GameObject, so a "ball2D_…" object stays in the scene after each Ball is destroyed. I will destroy ball2D.gameObject instead, with a null guard, since the 2D ball may already be gone. Separately, MainGame.LeaveStage switches canvases but keeps any GameOver objects created under canvas[2]. A stale one probably causes "Best" to appear when the stage is reopened. I will destroy those objects in LeaveStage before OpenCanvas(1). Hiding the canvas would not be enough, because the objects would still pile up.

The tests should pin both fixes. After Back, no object named with the "ball2D_" prefix remains. Finishing stage 1, going Back and reopening it does not show "Best". After Next into stage 1-2 there are exactly two 2D balls, so the old stage's balls are really gone rather than stacked on top.